Double-clicking a zoom panel's image should open the zoom popup. Today it only works when the panel sits near its parent's top-left corner. When the panel is placed elsewhere on a form, a double-click does nothing. The popup should open wherever the panel is placed.

The double-click handler gets mouse coordinates that are local to the draw area. The existing comment says they are panel-local. The check then compares e.X and e.Y against this.Location, which is the panel's position in its parent, plus Size. For a panel at Location (200, 150), a click at (10, 10) fails the lower bound, so no BitMapItemZoomForm is created. The check only passes by accident when Location is near the origin.

I'll test the local coordinates against the control's own rectangle: e.X from 0 inclusive to Size.Width exclusive, and the same for Y with Height. Converting the point into parent coordinates would also work, but it adds a step for no gain. The Enabled, Visible and MousePopUpButton conditions stay as they are. The draw area probably fills the panel; if it is smaller, its own size would be the tighter bound, and that is worth checking. A test should put a panel at (200, 150) on a shown form, raise a left double-click at (10, 10) on its PictureBox, and assert that a popup opens.